The save tests no longer match the scope we want to cover. Some assert talent-point and mail-reward persistence that this suite is not meant to pin down. Others arm the player with a weapon before travelling, which hides whether a fresh player can reach the shelter on their own. I want the save suite trimmed to the round-trips we actually stand behind: quests, opened systems and the current map. It should exercise the plain start-of-game player, so the tests say something true about the game.

Right now the save test class ends with three cases. TalentsComeBackWithTheirPointsOnce spends a talent point, saves with SaveUtil.SavePlayerTalentList, restarts twice and expects the free count and the level to survive exactly once. ATakenMailStaysTaken patches the mail panel by hand, taking uiMailGrid from mailGrid and closing uiMailMain, then claims a reward and checks that only the second mail is left and the material count is 4. QuestsAndOpenedSystemsComeBack gives near1_1_1 before calling goToMap(999), with a comment saying the start area leaves the player armed. The talent and mail cases reach past what this suite is meant to guarantee, and the mail one relies on rewiring scene objects. I drop both outright. Weakening their assertions would leave tests that claim coverage they don't really give.

The weapon gift is the subtler part. It is a setup step that probably hides a real question: does the first visit to map 999 open the shelter for a player who hasn't picked anything up? I remove the Give call so that this test, and any others that enter the shelter through the shared EnterMap helper, run against the ordinary starting state. The BossTests setup needs the same check. If the shelter only opens for an armed player, the test should fail and show it, not hide it.

Nearby suites need the same treatment. The talent-book half of the gift-box test goes, as does the level-15 active-quest test. Setup lines that paper over UI state also go: closing a stale gem list, and the second buy click. The power-boom assertion should start from a known hidden effect. The remaining save test should still show that isOpenBaseCity, every quest's curProgress and getCurMapId() equal to 999 survive RestartAndEnter.